StageScript's tile-generation and sound-indexing code is hard to read. It has loop headers that declare extra shadow variables, an index stored as a float and then cast back to int, and a needless rounding call on the song index. Tidy it up so the intent is obvious and the behaviour stays the same.

Right now the start-up loop declares a `diameterNow = 4` inside its header just to bound `x`. In `generateRowOfTile`, the code stores `Mathf.FloorToInt(Random.value * diameter)` in a float `posWhite`. It then declares `_posWhite = (int)posWhite` and `_diameter = 4` in the for-header so it can compare against `i`. The song lookup wraps `cursorSound` in `Mathf.RoundToInt`, which suggests the cursor is, or once was, treated as fractional.

I'll make `posWhite` an int directly, since FloorToInt already returns one. The loop can then bound on the existing `diameter` and compare `posWhite == i`. The start-up loop bounds on the literal 4. For the song index I index `song[cursorSound]` directly. This only compiles if `cursorSound` is declared as an int, so I need to check its declaration. If it's a float, the rounding has to stay or the field type has to change.

Behaviour should be identical. There are still three extra rows, four tiles per row, and one black tile per row. A quick play-through should confirm that every row has exactly one black button and that the song advances one note per press.